Two problems show up in the resource loading of DraviDex. First, a bundle file can be present yet fail to download, for example a link that points at nothing. It should be handled like an unreadable or missing bundle: its loader logs "Failed to load bundle for Perks", reports itself done so the game is not held up, and never completes any request from that bundle. Second, loading all assets from a bundle should report progress that stays between 0 and 1 and actually passes through values in between, so loading bars move smoothly.

Today the failure tests cover two cases. One is a bundle file that exists but is not a bundle: weaponmodels.unity3d is overwritten with "PK not a bundle", and the log then says "Unable to load return asset bundle from request". The other is a bundle that is missing, longaudioclips.unity3d. There is a third case that neither covers. The file is found, so the path check passes, but reading it fails at download time. A symbolic link to a target that does not exist produces exactly this. The download then probably finishes with an error and no asset bundle. If the loader code reaches for the bundle without checking for that, it either throws, which the ArgumentNullException assertion guards against, or it never marks the loader as done. That would stall the LoadBeforeMenu readiness.

My plan is to treat a download error the same way as an unreadable bundle. The loader logs "Failed to load bundle for Perks", marks itself finished for its layer, and leaves its ObjectStorage empty. A later LoadResource call, such as the request for "health", must not call OnDone at all, which matches how the Katana request behaves today. I am folding both requests into one lDone list because the expectation is identical: nothing completes. I prefer this to a separate guard for the Perks case. The idea is that every "bundle not obtained" path, whether missing, unreadable or failed download, ends in the same failed state, so later requests cannot tell these cases apart and there is one rule to keep correct.

The second concern is progress reporting for a whole-bundle load. Calling LoadAllAsync(typeof(GameObject)) on a loaded bundle should give a request whose Progress climbs through values strictly between 0 and 1 while assets load. It should never go outside the range and should finish with all of the bundle's assets. The test expects 10 assets for perks.unity3d. How Progress is computed right now needs a look. It probably either jumps straight to done or is scaled so it can go past 1.

Right now the range check sits at the layer level in the first test, where all layer progress values must be in range. I am moving it down to the request itself. A range violation found there points straight at the asset request, and I can also assert that intermediate values actually occur, which the layer-level check could never show. The first test keeps its checks that the LoadBeforeMenu and LoadBeforeLevel layers end at exactly 1.

Tests should pin down several things. The Perks failure message appears in the log. Neither OnDone fires. No ArgumentNullException is logged. WeaponModels and LongAudioClips stay empty while CharacterModels still loads. LoadBeforeMenu readiness is still reached. For progress, I want at least one sample strictly inside the range, every sample within 0 to 1, and the full asset count once the request reports IsDone within the step budget. On edge cases, creating a symbolic link may need permissions on some machines. The link target is placed under the test Folder so nothing outside the test copy is touched.